The custom MemoryPack wrappers and formatters for gameplay data no longer line up with the MemoryPack contracts they implement. The `Deserialize` methods declare their `value` parameter differently from the base formatter and the packable interface, and the compiler objects to that mismatch. As a result, these hand-written wrappers, such as the `MVSCAudioRTPCBehaviourData` one, are flagged or fail to build. Every such wrapper should match the library's signatures exactly so the project compiles cleanly. Deserialization behaviour must stay exactly as it is today.

This file has three `Deserialize` entry points. The first is the static one on `Beyond_Gameplay_Core_ModelViewStateController_MVSCAudioRTPCBehaviourDataForMemoryPack`, which replaces `value` with a fresh wrapper. The second is the override in the nested `MemoryPackFormatter<MVSCAudioRTPCBehaviourData>`, which reads through a new wrapper and hands back what `GetValue` yields. The third is the empty override in the private wrapper formatter. All three take `ref MemoryPackReader reader, ref T value`. MemoryPack probably declares the value parameter as `scoped ref` on `MemoryPackFormatter<T>.Deserialize` and on the static packable contract. Under C# 11 ref-safety rules, an override or interface implementation has to agree with the base on `scoped`, and that disagreement is the cause of the complaint.

The fix is to add `scoped` to the `value` parameter everywhere. I considered dropping the `[Preserve]` static methods or suppressing the diagnostic, but neither is right. Suppression leaves the signatures out of sync with the library's contract. The static methods are probably looked up by signature, so they have to match too. `scoped` only promises that the method does not capture or return the reference. None of these bodies do that: they assign `value` or do nothing. So the change is only to the signatures, and no body needs touching.

The same mismatch exists in every sibling wrapper, including the action, interact, black-box, camera-node and patrol-point wrappers. All of them need the identical edit, and I still need to sweep the remaining files for any `ref` value parameter I miss. A test should mainly confirm the project compiles without the override diagnostic. It should also confirm that a round trip through the `MVSCAudioRTPCBehaviourData` formatter still yields the same object as before.